In LifestealEffectBuff, the GameObject returned from the "Lifesteal" request is held in a local called `damage`, but it is a skill modifier, not damage. That misleads readers. It should get a name that says what it is, in line with the naming clean-up in other skill and combat scripts, with no change in behaviour.

LifestealEffectBuff requests a "Lifesteal" object at primaryTarget's transform and keeps it in a local named `damage`. It then gets its SkillModifierBase and calls Initializer with skillname, caster and primaryTarget. It reparents the object under Combat.Manager.effectsPanel and releases the incoming `go`. The name `damage` is probably copied over from the damage skills. The comments next to it already call the object a modifier, so the name and the comments disagree. Renaming the local to `modifier` fixes that. It matches the other renames in this effort, such as `gos` to `hitEffect` and `temp` to `monsterGO`.

The variable is local to the method, so nothing outside it can refer to it. I am not renaming the method itself, because like GenericHitEffectDamage it may be called by name as a string callback. Its resource key "Lifesteal" also stays unchanged. The order stays the same: request, initialize, reparent, release. No new test is needed. The existing lifesteal behaviour should simply still pass and compile.